The research progress bar in this HUD panel is always drawn at full width, whatever the actual research progress is. It should fill in proportion to progress, the way a progress bar should, so players can see how far along their research is.

Right now the draw call for MenuArt[119] at researchBarSpot passes null as the source rectangle. That means the whole texture is blitted every frame, so the bar looks complete no matter what the underlying progress value is. The neighbouring mass graphic (MenuArt[118]) is also drawn with a null source, but it is a static frame and should stay that way. The research bar is the element that has to vary.

The simplest fix is to pass a source rectangle, researchSource, that crops the texture's width to the progress fraction. That keeps the position, scale, alpha and origin exactly as they are. I chose this over scaling the destination horizontally because stretching would distort the art instead of revealing part of it.

I still need to look at where researchSource is defined and updated. It should be recomputed whenever progress changes and clamped between 0 and the full width. A test should confirm an empty bar at zero progress and a full-width bar at completion.